The trip-overlap check in the business layer does not build: it calls an update method that is probably no longer available and imports `Request` as if it were a namespace. The check should again ask the server, through the working API method, whether a trip already exists at that date and time.

Before accepting a date, the current code calls `update.VerificaSovrapposizioneViaggio` with the date formatted as "dd/MM/yyy HH:mm" and the section type. It treats the date as overlapping only when `ResultString` is exactly "S"; any other string lets the date through. The `update` route probably no longer resolves. The `Api` notes list `cerca_data_ora_corsa` among the methods that actually work, so I will send the same arguments through `Api.cerca_data_ora_corsa`. I will not revive the old method. I still need to check that `cerca_data_ora_corsa` takes a string and a section type, and that it returns a result with `ResultString`.

`elneTo.core.Request` is probably a class rather than a namespace. That would explain why the plain `using` fails, so I will change it to `using static`, matching the `Api` file. The date format and the "S"-only rule stay exactly as they are. A test should pin down three things: an "S" reply blocks the date, any other reply such as "N" or an empty string allows it, and the formatted string passed to the method does not change.